When any gate-control command sequence throws partway through, for example during authentication or socket work, the shared lock it took is never given back. Every later command then blocks forever, and the loading indicator or progress bar stays on screen with nothing running. Each of the three command sequences in this service should recover from a failure. It should free the lock so later commands can still run, clear the loading or progress indicator, and still let the error propagate rather than hiding it.

Each of the three command methods starts work with Task.Factory.StartNew on an async lambda. Each lambda calls mutex.Wait() on a pool thread, shows a loading or progress indicator, awaits Authenticate(device), and does its socket work. The existing comment already admits the problem: nothing releases the mutex if the body throws. In the second and third sequences, mutex.Release() only runs on the normal path, after _socket.Disconnect(). The first sequence ends with LastCommandCalled(statusResponse, operationCompletedHandler, operationLoadingHandler). I assume that call releases the mutex somewhere in that code, but I still need to confirm it. Because the returned task is never observed, an exception just disappears, and the mutex stays held for good.

A try/finally looks like the obvious fix, but it would be wrong here. The success paths already release the mutex themselves, either inline or probably through LastCommandCalled, so a finally would release twice and let two sequences run at once. I'll wrap each body in try with a catch-all instead. The catch releases the mutex, calls the relevant handler with (false, "") to hide the indicator, and rethrows so the failure isn't masked. I'll also update the comment to match.

One edge case worries me. If the release that happens on the success path throws, or if LastCommandCalled releases the mutex and then throws, the catch would release a second time. With a SemaphoreSlim that can throw, or it can raise the count. I should check where LastCommandCalled releases. A test should force Authenticate to throw and then check that a following command still acquires the mutex, and that the handler received false.